The facets selection-mode toolbar button, when its mode changes, asks for its caption using element-type names of its own: a "FacetSelect…" name for each mode. The list of possible captions registered for that button, and the Surface and Features buttons, each use different names for the same modes. That makes it hard to tell whether the caption the button asks for is one that was registered, and the caption probably fails to follow the mode. All selection-mode buttons should name these modes one way, so each button shows the right caption for rectangle, free-form and the three brush sizes.

The facets button's mode switch handles SelectionMode.Rectangle, FreeForm, SmallBrush, MedBrush and LargeBrush. For each one it sets VxScanButtonPushed to the negation of lbIsFacetsMoveObjectModeEnabled and VxScanButtonEnabledMainButton to that flag. It attaches the matching 32-pixel image and then calls SetCurrentTextWithPossibleText with a FacetSelectRectangle, FacetSelectFreeForm, FacetSelectSmallBrush, FacetSelectMediumBrush or FacetSelectLargeBrush element type. The captions are registered through SetPossibleText, where each string from the string manager is paired with an ElementType. Those registrations use yet another family of names, SelectionRectangle, SelectionFreeForm, SelectionSmallBrush and so on. The surface button uses Surface…SelectionMode names, and another button uses FreeFormSelection and RectangleSelection.

The cause is that one concept has several spellings in ElementType. The selection of a caption probably depends on the requested type matching one of the registered types exactly. With up to four aliases per mode there is no guarantee that the facets button asks for what was registered, and it is hard to check by reading. I could make the facets button request the Selection… names used at registration. I prefer one shared SelectionMode… family used everywhere, by every button and by every SetPossibleText call. The names then read as "the caption for this selection mode" rather than something tied to one panel. The facets mapping becomes SelectionModeRectangle, SelectionModeFreeForm, SelectionModeSmallBrush, SelectionModeMediumBrush and SelectionModeLargeBrush. Note that MedBrush maps to the "Medium" spelling. The pushed state, enabled state and images stay as they are; only the requested text type changes.

All the other users have to move together: the surface button's switch, the two-case free-form/rectangle button, the features, surface and facets SetPossibleText arrays, and the ElementType enumeration itself. Once the old names go, any leftover reference fails to compile, which is the point. Other places that still use the old names still need a look. Any mode outside the five, such as a brush item's own mode, still falls through and leaves the pushed state, icon and caption unchanged, as the existing comment says. I keep that behaviour.

A test should drive the facets button through each of the five modes and check that the current text equals the string registered for that mode. For example, LargeBrush should give the VxScanToolBarSelectionModeButtonLargeBrush string and MedBrush the MedBrush one. The test should also check that the pushed and main-button states still follow lbIsFacetsMoveObjectModeEnabled. The same check against the surface and features buttons would confirm that the shared names line up across all registrations.